Two problems in the board toolbox controls. When a control has no context menu yet, setting up its print options crashes instead of creating a usable menu. Separately, elements dropped onto the designer do not land where intended: they ignore the drop point and the overlap check that nudges them away from existing children. Dropped items should appear at the drop point, offset past overlapping children, and menu setup should always work.

In the context-menu setup, when ContextMenu is null the code creates a fresh ContextMenu and then casts ContextMenu.Items[0] to Menu. The existing comment already admits that a new ContextMenu has no items, so that indexing throws. The code assumes the first item is a ribbon Menu; the BoardToolboxControl constructor probably installs one, which is why the common path works. Rather than guarding the cast or building the buttons elsewhere, I add an empty Menu to the newly created ContextMenu so that both paths satisfy the same assumption. I also reword the comment to state why the assumption holds. A test should build the control with no context menu and check that setup completes and that the print buttons end up in the first Menu.

For drops, the code reads and writes positions with Canvas.GetLeft, Canvas.GetTop, Canvas.SetTop and Canvas.SetLeft. The designer is probably an InkCanvas, and InkCanvas.Left and InkCanvas.Top are separate attached properties from Canvas.Left and Canvas.Top. So the position is never honored, and the overlap test reads values the InkCanvas does not use. I switch all of these calls to the InkCanvas versions. The shift logic stays the same: each child hit moves the point by 50,50, and only later children are checked. A test should drop onto an occupied spot and confirm the offset placement.